The UI tests find objects in two different ways. Taps go through the UI camera, but waits and assertions use Unity's global GameObject.Find. Because of this, a test can wait for or check an object that a tap would not resolve to, or the other way round. Waits, null checks and label reads should use the same lookup as taps, so every test step agrees on which object a path names.

Right now the helper TapWhenShown waits with RunUntil until GameObject.Find(path) is non-null, and then it calls Tap(path, 30). Tap resolves the path its own way, through the UI camera. The role-info test asserts that Btn_Cloak is null using GameObject.Find. The beauty test waits on DoublePractice/Love the same way. If the two lookups disagree about a path, the result is confusing. A wait can end even though the tap that follows still misses. A null assertion can pass just because the global search doesn't reach the object, not because the view really leaves it out. I'll route these calls through UICamera.Find, probably the same path lookup that Tap uses, so the wait, the check and the tap all refer to one object. I'm not changing the helpers' timing: RunUntil and the 30-frame tap stay as they are.

This is a sweep and not a one-file fix. The other suites mix the two lookups in the same way: Floats in the pop tests, the backpack grid, the chat tab grid, the MainPlayer and NPC positions, and the result labels. All of them need the same switch. Where a test means "a tap reaches nothing", asserting that UICamera.Tap returns false, then running some frames and checking that no request was sent, states the intent more clearly than a silent tap. After the switch, the key checks are that Btn_Cloak still comes back null and that every wait still ends.